In the Carwash station form, when the user deletes a service record and the business layer refuses, the transaction rolls back silently and the user gets no feedback. Voiding already reports why it failed, and delete should do the same. Separately, the add and edit dialog forms are never disposed after use.

Right now the delete handler builds a BargehServiceBll and calls bll.Delete(Code, db). On success it commits. On failure it only calls dbTran.Rollback(). The comment even says this differs from voiding, which shows a message. So a refused delete looks to the user as if nothing happened. The BLL probably keeps the refusal reason in LastOperationResult, and the void path probably already passes that to OkErrorMessage.ShowMessage. I'll show that same message in the else branch after the rollback, and rewrite the comment to match. The exception path goes through its own catch, so this only covers the case where Delete returns false.

While I'm in this code, the Add and Edit handlers create a dialog form, call ShowDialog, maybe reload, and then drop it. A modal form isn't disposed when it closes, so I'll call frm.Dispose() after the result is handled. A test should check that a refused delete rolls back and shows the BLL's message, and that a successful delete still commits.